The credit verification forms (ID, job, driving licence, marriage) ignore the server's answer to each photo upload. When an upload is rejected, the ID form still goes on to the next photo and the final record submission, and the user is never told. A rejected upload should stop the form at once and tell the user which image failed.

Today the ID form chains three uploads through callbacks. OnUploadFrontPicCallback starts the back photo upload, OnUploadBackPicCallback starts the handheld photo upload, and OnUploadHandlePicCallback builds the StringPairList and submits the ID record. None of them reads rtn, so a server refusal is treated as success. I'll have each callback check rtn["resultCode"] against "0". On any other value it shows AlertDialog.Alert with "图片上传失败:" plus strFileName and returns. That stops the chain at the first failure, and strFileName tells the user which image was refused. A single check at the end would be worse: it would waste later uploads and could not say which one failed. The drive, marry and job upload callbacks need the same guard.

A test should make the server reject the user, tap submit, and check that the alert names the first file, for example IdFront_<login>.jpg. It should then restore the user and confirm a normal submission still goes through. One thing still needs checking: whether a response can lack resultCode.